The Linux device id is not reliable. When the dbus machine-id copy is missing, the fallback looks at that same path again, so the system machine id is never used. A motherboard serial that is not in GUID form makes the provider throw. Anything derived from the CPU info file also changes between reads. The device id should be the same on every run and should build on machines whose serials are ordinary vendor strings.

Today the machine-id method reads the dbus copy when it exists. Otherwise it sets the path to "/var/lib/dbus/machine-id" again, so a host that only has "/etc/machine-id" contributes nothing. I'll point the fallback at "/etc/machine-id". A missing file still makes getFromFile return empty, so no value is added. The board serial method passes the file contents to Guid.Parse, which throws for a typical vendor serial. The Mac and Windows providers have the same problem, so a shared helper in the base class fits: take the value as is when it parses as a GUID, otherwise MD5-hash it into one. Values already in GUID form keep their current GUIDs. A placeholder serial probably hashes to the same GUID on every machine that reports it, but that is no worse than throwing. The machine and product ids stay on Guid.Parse. Machine-id content should already be 32 hex digits.

The instability probably comes from hashing /proc/cpuinfo, whose "cpu MHz" lines change from read to read. I'll drop those lines in getFromFile after trimming. The filter applies to every file read there, but other files shouldn't contain lines starting with "cpu MHz". A test should compute the id twice and expect equality, accept a non-GUID board serial without throwing, and use /etc/machine-id when the dbus copy is absent.